The single-live PK result image converter refers to result values that do not match the single-live PK result enum's naming, so the pink and blue result images are not chosen correctly. It should use the enum's winner, draw and loser values, with only a loss switching to the "_1" images.

The converter casts the bound value to SingleLivePkResult. Its first case label, SlPkrZero, uses the enum's "SlPkr" prefix, but the win, draw and lose labels use LpkResultWin, LpkResultDraw and LpkResultLose. That is probably leftover naming from a different result enum, and it no longer lines up with SingleLivePkResult as the enum stands in this change. I will rename the labels to SlPkrWinner, SlPkrDraw and SlPkrLoser and keep the mapping as it is. Zero, winner and draw share pkpicpink or pkpicbule, chosen by whether the parameter is "my". The loser case returns pkpicpink1 or pkpicbule1. Anything else falls to the default and returns an empty string.

Any other code that still uses the old member names needs a look and should be moved to the SlPkr names at the same time. The parameter handling stays as it is. A test should check each of the four values with the parameter "my" and with a different string. It should also check that a value outside the enum returns an empty string.